An update check reports a data update even when only the notifications were fetched, so the user sees an "update available" prompt on every check although nothing in the programme has changed. Separately, after an update is applied, the timetable keeps showing the old layout. Only a newer data version should count as an update, and applying one should make the timetable reflect the new data.

In CheckForUpdatesAsync, each pending update whose ShouldUpdate is true is added to the pending list, and the result of LoadUpdateAsync is ORed into downloaded. Notifications have no version, so they probably report ShouldUpdate on every check. Their successful load therefore sets downloaded, and UpdateDownload is raised each time. I still want them loaded and kept in pending so they go along when a real update is applied. So I keep the load but count it toward downloaded only when update.VersionKey is not null. I prefer this to making notifications skip ShouldUpdate, because that would stop them from being fetched at all. The doc comment should say "newer version" to match.

NotifyUpdateApplied currently posts only UpdateApplied. The schedule calculator is a singleton that caches its layout until Reset, so after new data arrives it keeps the stale grid. I reset IScheduleCalculatorService there and post DataReloaded so the timetable redraws. Tests should pin down three things: a check that fetches only notifications raises no UpdateDownload, a versioned download still raises it, and after ApplyUpdate the timetable shows sessions from the new data.